In one of our diagnostic tests, the check that command output is read without hanging sits in the middle of the SQL Server setup error-message assertions, where it has nothing to do with its neighbours. Its comment does not say why it matters for the engine diagnosis. I want the check moved next to the engine diagnosis assertions it supports, with a comment that ties it to the fsutil output. The test's behaviour should not change. The point is that readers understand why the check exists.

The test method first checks the database engine diagnosis. `motor.Neden` must mention the failed recovery-handle wait, and `motor.Teknik` must contain `PhysicalBytesPerSectorForAtomicity` and the missing-ERRORLOG note. After that comes a long run of `Sql(code, text).Neden` assertions for setup failures: pending restart, 1618, disk space, SA password policy, privileges, 1603, and the bare code 5. Partway through that run sits a block that starts a background thread calling `SistemBilgisi.KomutCiktisi("/bin/sh", ...)`. The command writes about 200000 bytes to stderr and then echoes `tamam`. The block then asserts that the thread finishes within 30000 ms and that the output starts with `tamam`. Its comment only says both streams are read at once, so a command that fills its error pipe still ends.

That placement hides what the check protects. The sector-size detail in `motor.Teknik` probably comes from running fsutil through `KomutCiktisi`. If that call deadlocked on a full error pipe, the engine diagnosis would hang rather than report. So the check belongs right after the `motor.Teknik` assertions, and its comment should say that fsutil's output goes through `KomutCiktisi`. I could split it into its own test method. Keeping it in this method, beside the diagnosis it serves, makes the link plain without changing how the tests are grouped. No production code needs to change, and I still need to confirm that the fsutil call really goes through `KomutCiktisi`.

The block moves unchanged. The thread stays a background thread, so a hang fails the `Join` assertion instead of holding up the test process. The 30000 ms limit, the 200000-byte stderr flood and the `tamam` prefix check all stay as they are. The SQL assertions keep their order and their expected texts. The test still requires `/bin/sh`, as before.